In the ShapeEditor plugin's mouse handling, the local variable holding the projected extent around the cursor is misspelled "exten". Rename it to "extent" wherever it appears. This makes the hit-testing code easier to read and search. It also keeps this file consistent with the matching code in the sibling editor file.

There are two methods in this file that build a small rectangle around `_mousePosition`, 6 by 6 pixels offset by 3. Each converts it to map coordinates with `(Map as IBasicMap).PixelToProj(rect)` and stores the result in a local named `exten`. In the method guarded by `_active?._oldCategory`, that value then becomes a polygon through `ToEnvelope().ToPolygon()` for the point-layer test. The name is just a typo. It reads badly, and it defeats anyone grepping for "extent". The same typo sits in the parallel ShapeEditor file, and I'm fixing both together so they stay aligned.

This is a pure rename of local variables, so behaviour does not change. In the first method `exten` is declared, but whatever uses it further down in the method body still needs checking so every use is renamed and the build stays clean. The name `extent` also shouldn't clash with a field or another local in either method, which needs a quick check too. No new test is needed beyond the existing editor behaviour still compiling and passing.